When the current level is a multiple of 30, such as level 30, the level map opens scrolled to the wrong place. It points at the start of the next loop instead of that loop's last item, so the player's current level is not in view. The map should open on the level's own slot.

MoveItemToCurGameLevel takes BelmeRixData's GameLevel and splits it with curLevel/30 and curLevel%30. Levels start at 1, but this arithmetic counts from 0. For level 30 it gives loop 1 with index 0, and the comment admits that this becomes the next loop's first item with child index -1. The level's slot is really in the previous loop's last item. I plan to count from level 1: loop index becomes (curLevel - 1)/30, and the in-loop index becomes (curLevel - 1)%30 + 1. Levels 1–29 keep their current values, and 30 becomes position 30 in loop 0. That is cleaner than adding a special case for a remainder of zero. The branches that follow, starting with curLevelIndexInLoop < 9, should still be checked to confirm they handle a value of 30.

A unit check of the arithmetic alone would miss scrolling bugs. So the test opens the map at level 29 and then at level 30, and reads the screen height of PNBMapItem4/Level30. With the fix, level 30 should sit no higher on screen than it did from level 29.